The test driver's input helpers do more, and promise more, than they should. Typing into a named InputField also fires that field's end-edit event behind the scenes, through a reflective lookup that quietly does nothing if the lookup fails. This makes it hard to tell what a scripted step actually triggered. The touch helper also accepts a movement delta that never reaches the touch it builds. Typing should only set the field's text, and the touch helpers should take only what they really use, so that scripted runs are predictable and easy to read.

Right now `Type` finds an enabled InputField by game object name, assigns `field.text`, and then tries to get `onEndEdit` from `InputField`, first as a property and then as a field. It then looks for an `Invoke(string)` method on whatever comes back and calls it with the text. Each step uses `?.`, so if any lookup comes back empty the call is skipped and nothing reports it. That leaves two problems. A test can't know whether end-edit handlers ran. And when they do run, they fire on every `Type`, even when the scenario only meant to fill in a field and submit it some other way. The helper's comment, "and ends the edit", hides this as well.

I'll make `Type` set the text and return true, and nothing more. That means dropping the reflection block, the now-unused `System.Reflection` import, and the end-edit part of the comment. I thought about calling `onEndEdit.Invoke` directly instead of through reflection. But that keeps the hidden side effect, and the whole point is that typing and finishing an edit are separate actions. Any scenario that needs the end-edit behaviour should trigger it on purpose. Some existing scenarios may have depended on the implicit call, probably ones that type a name and expect it to be committed. I still need to check those and give each an explicit step.

`TouchAt` takes a `delta` it never uses: the `Touch` it returns only sets `position` and `phase`. `Tap` passes `Vector2.zero`, and the swipe passes `step` for the moved phases. That reads as though touch deltas are simulated, and they aren't. I'll drop the parameter and update the calls in `Tap` and the swipe. The swipe still moves the touch by adding `step` to `position` on each of its three moves, so the movement still shows up in the positions.

A test should check that `Type` puts the text on the named, enabled field and returns true, and that a listener on its end-edit event does not fire. It should also check that a name with no enabled match returns false. For the touches, tap and swipe should produce the same began, moved and ended phases at the same positions as before.